Register Access and Self Test windows for the BMA250E and BMA222E show "Memory Map" in their titles instead of naming the actual window. The titles should be correct. Tests that open accelerometer windows should also stop leaking the sensor ID and channel state into later tests, so the title checks stay reliable.

The title code in the register-access and self-test forms branches on the static CBMA255.strSID. For the BMA250E and BMA222E IDs it writes "Memory Map - …", so I am fixing those strings to "Register Access - …" and "Self Test - …". The catch is in the tests. The accelerometer window sets strSID, and the compass's export reads it too. The shared reset in the test class clears Plotter.MagYunituT and Plotter.Chid but not strSID, and it does not clear BMA_222_255_CHID. A test that picks a BMA250E therefore leaves that ID behind for the next one.

I am moving both resets, BMA_222_255_CHID and strSID, into the shared reset instead of clearing CHID in two separate finally blocks. That way every test starts clean, not only the ones that remember to clean up. Those two tests also tear the accelerometer window down with Dispose. I am switching to Close so the form probably goes through its normal closing path, as it would for a user. Tests should set each SID and check the exact title, and should not depend on which test ran first.